The code that parses Tika's JSON metadata response uses throwaway variable names (qq, pp, rr) for the array of metadata objects, the container document's metadata and each embedded document's metadata. This makes the extraction logic hard to follow and maintain. The variables should be renamed to describe what they hold, and extraction output must not change.

The method deserializes the Tika JSON into an object array, where the first entry is the container document and the rest are embedded documents, as the existing comment says. It keeps that array in qq and casts the first entry to a dictionary in pp. It walks pp, which includes handling for "X-TIKA:content". Then, starting at index 1, it casts each later entry to rr and appends its "X-TIKA:content" if present. The logic is fine, but the names give no clue to which object is which, so a reader has to reconstruct it from the comments.

I'll rename qq to metadataObjects, pp to containerMetadata and rr to embeddedMetadata. I'll keep every cast, the loop bounds starting at 1, the ContainsKey check and the AppendLine calls exactly as they are. This is a pure rename inside one method, so nothing outside it needs to change. Any existing test comparing extracted text for a document with embedded attachments should still pass unchanged.